Several stage screens give their locals vague or misleading names. Some are generic, like data2, data3 and varData. Some are swapped: rain and sand-storm prefabs load under each other's names. This makes the guide-data lookups hard to follow. The wanted outcome is names that say what each value holds, with no change in behaviour.

In CStageAfterImageMgr, the stage guide JSON is deserialized into a list. Its first element is a dictionary keyed by stage id, and this code stores it as stage_list. That name suggests a list, but the value is a Dictionary<string, object> that maps ids to entries. Naming it stage_guide_dict matches its type and where it comes from. The sibling managers that read the same stageguide data are getting similar names: stageGuideDic and stageGuide in the navigation code, and stageGuide in the pre-stage code. A pure rename keeps things simple. Changing how the lookup works, for example with TryGetValue, would change behaviour, and a missing id should still throw, as the comment says.

Since only the local is renamed, I must update every use in the method. As far as I can tell, the only reader is the stage_dict lookup. I should still check the rest of the method for stray uses of stage_list. Behaviour for a valid or missing stage id stays the same. A test only needs to confirm that the entry for a known id still loads and the location text still localizes.